The code that reads the Sysmon performance manager host name and port from a monitoring profile's extended parameters is cluttered with casts it does not need. The parameters dictionary is already typed as string to string. Yet each lookup casts the value to string before the empty check and uses an `as string` conversion when assigning the host name. The same pattern repeats in several path-building helpers. I want these lookups to read values straight from the typed dictionary, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Every helper here that needs the service host starts the same way. It takes `monitoringProfile.ExtendedParameters` as a `Dictionary<string, string>` and defaults `svrname` to `SYSMONSERVICEIP`. It checks `ContainsKey("SysmonPerfManagerName")` and then `string.IsNullOrEmpty((string)param[...])`. If the value passes both, it assigns it with `param[...] as string`. The port lookup for `SysmonPerfPortNo` uses the same cast before `int.TryParse`. Both the explicit cast and the `as` conversion are no-ops, because the indexer already returns `string`. They look like leftovers from when the parameters were loosely typed, maybe a Hashtable or an object-valued dictionary. That would be why the casts were needed then.

So nothing is broken at runtime. The cost is that the casts suggest to a reader that the value might not be a string, or that `as` might quietly produce null. Neither can happen with this type. I want the code to say plainly what it does.

The fix is to drop the casts and use the indexer result directly. The guards stay as they are. `ContainsKey` still protects the indexer from a missing key. `IsNullOrEmpty` still sends a null or empty stored value to the default. The assignment can only run once the value is known to be non-empty, so removing `as string` changes nothing. The port branch keeps its `TryParse` fallback to the default when the value is not a number. That matches the comment saying empty or non-numeric values keep the defaults.

I considered folding the repeated host lookup into one shared helper. I also considered switching to `TryGetValue`, which avoids the double lookup. Either would be tidier, but each changes the shape of five call sites and goes beyond a pure cleanup. I would rather keep this change mechanical and easy to check: same conditions, same order, same defaults. Deduplication can come as a separate step.

There is one thing I need to check across the project. The removal is only valid if `ExtendedParameters` is really declared as `Dictionary<string, string>`, or a type whose indexer returns string. The local declarations here say so. If the property returned something less specific and these locals relied on a conversion, the build would show it. Other files that read the same keys probably carry the same casts and should get the same treatment. A test should pin down the behaviour that must not move. With no key, or an empty value, the helpers fall back to `SYSMONSERVICEIP` and the default port. A non-numeric port falls back as well. A set host name shows up as the prefix of the built path, joined by `Path.DirectorySeparatorChar`, with the leading separators of the group path trimmed.